The managed wrapper for the game's LocalizationPair value type only exposes its three native constructors and localizationType. The type's id and localizationCode fields cannot be read or written from mod code, and there is no way to build a pair from just an id and a localization code. Code that walks localization data or builds its own pairs has to fall back on raw pointer arithmetic or cannot do the job at all. The wrapper should expose both string fields for reading and writing, and should offer the native two-string constructor, so localization entries can be inspected and created directly.

Today the static constructor resolves three native constructors by metadata token (100666313 through 100666315). These cover the MonoBehaviour/LocalizationType overloads and the Action-callback overload. There is also a pointer constructor and a localizationType property. Nothing touches the id or localizationCode fields, and no binding exists for the native constructor that takes two strings. Callers who hold a LocalizationPair therefore cannot see which entry it refers to, and they cannot build one from plain data.

I plan to resolve the two fields with IL2CPP.GetIl2CppField by name. I will resolve the two-string .ctor with GetIl2CppMethod, matching on name, return type and parameter types rather than on a token. I do not have a trustworthy token for that overload. A name-and-signature lookup cannot quietly bind the wrong method if tokens shift, and that risk matters more than the small lookup cost paid once in the static constructor. The helper classes written alongside this work resolve their methods the same way.

The constructor follows the pattern of the existing wrapper constructors. It allocates a native object of the class with il2cpp_object_new, chains to the pointer constructor, marshals both arguments with ManagedStringToIl2Cpp, calls il2cpp_runtime_invoke on this, and raises any native exception. The properties compute the field address as the object pointer plus il2cpp_field_get_offset. The getter dereferences that slot and converts with Il2CppStringToManaged. The setter goes through il2cpp_gc_wbarrier_set_field rather than a raw write, because the fields hold references and the GC must see the store. LocalizationPair derives from Il2CppSystem.ValueType, so these offsets apply to the boxed object this wrapper points at. That matches how the allocation is done, but I want to confirm the offsets line up with the existing localizationType accessor.

There are a few edge cases. A null managed string should probably turn into a null native pointer, and reading an unset field should probably give back null rather than throw; both depend on the IL2CPP helpers and need a check. If the name lookup fails because the signature strings do not match exactly, the method pointer will be zero and the call will fail at invoke time. So the ".ctor", "System.Void", "System.String", "System.String" strings must be exact. I am not changing the token-based constructors or localizationType.

A test should build a pair through the new constructor with known id and code values and read both properties back unchanged. It should then set each property to a new value and confirm the change. It should also read the fields of a pair made by one of the existing constructors, to show the offsets are right for instances made by native code. A null round-trip and a check that a native exception from the constructor surfaces as a managed one would round it out.